The names for resource states and track traits have been brought into line across the sequence editor. "Live" resources are now called Active in ResourceState, and the origin-offset trait has a new name that says what it does. Code that still uses the old names, `ResourceState.Loaded` and `eTrackTrait.NoOriginOffset`, will no longer build. The canvas item code has to use the new names and behave exactly as before.

The canvas item checks whether its track exists and is in `ResourceState.Loaded` before it treats the item as usable. When building the child transform, it tests `eTrackTrait.NoOriginOffset` on the track's traits. If the parent has that trait, the code folds in the parent's client-to-child matrix. When computing a local matrix, it adds an origin translation only if the trait is absent. The state enum now uses `Active` for a live resource, and the other sequence gadgets are switching from `Alive` to `Active` too. The trait type becomes `eTrackTraits`, and the flag becomes `ChildrenShouldIgnoreOrigin`, which is a clearer name: children should ignore the parent's origin. This is a rename only. I keep every condition exactly as it is, with the same comparisons against zero and the same branches.

I should confirm that `Active` really matches what `Loaded` meant here, meaning the resource is live and usable. If it does not, the early `return false` would now fire in different cases. The renamed flag also needs to keep the same bit value, or the origin handling will change quietly. Any other users of these old names still need a search. A test should check that an item with an active track passes the guard. It should also check that a parent with a non-zero origin gives the same composed matrix as before, both with and without the trait set.